Data locations that begin with a token such as %WebRoot%, %ArchivedLogsRoot%, %StaticContentRoot%, %RepositoryRoot% or the custom connector roots only resolve correctly when the text after the token starts with a backslash. On a host whose directory separator is "/", a location written with forward slashes keeps its leading separator. Path.Combine then treats the remainder as rooted and drops the configured root folder, so files are looked up in the wrong place. Token-based data locations should resolve under their root folder on any platform, as they already do on Windows.

Each branch of the translator does the same thing. It removes the token from dataLocation, trims leading backslashes and passes the rest to Path.Combine with the matching root: WebRootPath, ArchivedLogsRootFolder, StaticContentRootFolder (used for both %StaticContentRoot% and %RepositoryRoot%), Connector64RootFolder or Connector32RootFolder. Only '\\' is trimmed. On Linux or macOS a value like "%WebRoot%/img" becomes "/img". Path.Combine sees a rooted second argument there and returns just "/img", so the root is lost silently. This is the same problem the other files are addressing: leftover hard-coded backslashes in path handling that assumes Windows.

I want the fix to stay small. I will keep trimming '\\' and also trim Path.DirectorySeparatorChar. On Windows that character is '\\' again, so behaviour there does not change. On Unix a leading '/' is removed as well. I could rewrite every separator in the remainder the way the content-library helpers now do. But backslashes inside the string are a separate question, and this method has only ever dealt with the first separator. Pulling all the branches into one shared helper would be tidier. I am leaving the repeated blocks alone so this change stays easy to review.

Edge cases to keep in mind. A location that is only the token trims down to an empty string, and Path.Combine then just returns the root. Several leading separators, including a mix of '\\' and '/' on Unix, all get trimmed because TrimStart removes any run of the given characters. Backslashes that appear later in the string are left unchanged on Unix, and that probably still needs its own look. Tests should check that each token combined with "\\x" and with a Path.DirectorySeparatorChar prefix both resolve under the right root folder. They should also confirm that %RepositoryRoot% still maps to StaticContentRootFolder, and that a location with only the token returns the root itself.